When a reminder is dismissed, changes made to the appointment after the reminder appeared, such as a new location, are lost. An appointment deleted in the meantime is also handled as if it still existed. Dismissing should keep such changes, and a deleted appointment should simply leave the reminder list.

Right now the handler works on `this.SelectedAppointment`, the object held since the reminder list was filled. It sets the next reminder time on that object, through `AppointUtils.SetAppointReminderTime` for a valid recurrence. Anything saved to that appointment since then, in the appointment frame for example, probably gets overwritten by the stale copy when the result is stored. Refreshing the list object or merging single fields would be fragile. Instead I only take `apID` from the selection and load the current record with `BaseDAO.GetDataByID`. Every later step then works on fresh data.

The reload can return null, or a record whose `apValid` is false if it was deleted meanwhile. In that case I call `RemoveReminder()` and return, so the item just leaves the list and nothing is written back. The null check on the selection stays in place. The test should change `apLocation` after the reminder shows, then click `btnDismiss`. It should assert that the location survives and that the reminder time still moves on as before.